The event provider classes for the engine's COM event interfaces, such as the DIF, Quattro Pro, SVG and EMF engines, do not work as intended. Dispose tries to run the class's finalization logic by calling Finalize directly, which C# does not allow. The classes also do not implement the events their event interfaces declare. A Dispose call and collection by the garbage collector should both unhook every advised sink and release the connection point, exactly once. Code that subscribes through the event interface should reach the same add and remove logic as the existing methods.

Right now Dispose on IgtDIFEngineXEvents_EventProvider calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly; only the runtime may invoke a destructor. So this does not compile, and no finalizer exists for it to reach anyway. The sibling providers have the same problem, spelled this.Finalize() in some. One of them calls object.Finalize through reflection, which is unusual and hard to read. That one should use the same fix.

The teardown the comments describe is: unadvise each sink helper still advised, release the connection point, and leave the provider able to connect again on a later add. The removal path probably already does this when the last handler goes. I am moving that work into a private Cleanup method. A real destructor, ~IgtDIFEngineXEvents_EventProvider, will call Cleanup, and Dispose will call it too. I prefer this to putting the logic in the destructor and trying to reach it from Dispose. That approach is exactly what C# rejects. Cleanup plus a thin destructor is the standard Dispose/finalizer pairing, and it keeps GC.SuppressFinalize meaningful.

Cleanup runs under lock(this) so it cannot interleave with add or remove calls, which probably take the same lock. If m_ConnectionPoint is null it returns at once. That covers a provider that never connected, a second Dispose, and a finalizer running after a Dispose that somehow did not suppress it. Otherwise it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Nulling m_aEventSinkHelpers matters. The add path probably tests m_ConnectionPoint to decide whether to initialise, and a fresh initialisation would rebuild the list. I still need to confirm that the add methods recreate the list rather than assume it exists. I also need to check that a COM exception from Unadvise on the finalizer thread is acceptable behaviour.

The second gap is the interface. The class exposes add_OnEMailError, remove_OnEMailError and similar methods for each event. C# does not treat plain methods with those names as accessors of the events declared on IgtDIFEngineXEvents_Event. So the class probably fails to satisfy that interface. I will add explicit interface event implementations, one per event: OnEMailError, OnEMailConnected, OnEMailDisConnected, OnEMailSuccess, OnEMailStatus, OnEMail, OnCellDraw, OnError, OnCalcVariables, the four OnBefore events, the four OnAfter events, and OnCellDrawEx. Each add and remove accessor forwards to the matching existing method. Making them explicit keeps the public surface unchanged and avoids name clashes with the accessor-named methods.

The same edit is needed in each engine's provider, with that engine's sink helper type and event interface: Quattro Pro, SVG, EMF and the others. The doc comments on Dispose that speak of running Finalize should describe Cleanup instead. The event lists should be checked against each interface, because a missing or extra event would show up as a build error.

A test should pin down several things. Subscribing through the interface reaches the add method and advises a sink. Dispose unadvises every cookie and releases the connection point. Calling Dispose twice, or on a provider with no handlers, does nothing and throws nothing. After Dispose, adding a handler connects again and events fire. A provider that is dropped without Dispose still gets cleaned up by its finalizer.